The exterior-surface editing code no longer builds. The shared enumerations were renamed: the full-surface move edit operation and the exterior-surface type ID lost their old "e"-prefixed spellings. This file still uses the old names in its switch statements and type checks, and it still imports a namespace it should no longer depend on. I want the file to compile against the current enumeration names with no change in behaviour. Moving a whole exterior surface, snapping, measurements and attachment handling should all work exactly as they did before. Until then the business layer cannot be built.

This file drives the editing of an exterior surface, and much of it branches on `EditOpType`. The full-surface move case appears in many places. It sits in the switches that gather associated surface measurements. It sits in the one that calls `UpdateMaterialShapes` and `DeleteZeroLengthSurfaces` on completion. It sits in the branches that set `DirtySnapRecords` and `resetRoofEdgeMeasurements`. It sits in the standard-mode toggle that rebuilds or drops attachments. It also sits in the point-adjust, snap and drag dispatch, which goes to `AdjustPointMoveFullSurface`, `SnapToMoveFullSurface` and `DragToMoveFullSurface`, and in the snap-data filter setup. Separately, many loops over `NearExSurfacesPt0` and `NearExSurfacesPt1`, over selections, and over an opening's owner filter objects with `IsA` on the exterior-surface type ID before casting to `ExteriorSurface`.

The build breaks because those references use `eMoveFullSurface` and `TypeID.eExteriorSurface`. The enumerations now probably spell them `MoveFullSurface` and `TypeID.ExteriorSurface`. Other files in the business layer are being moved to renamed enum members in the same sweep, such as `TypeID.Room`, `TypeID.Sector` and the door, window-shape and result-code constants. So the source of truth is the enum definitions, and call sites have to follow them.

I could add old-name aliases to the enums so this file keeps compiling. That would leave two spellings for one value. It would also invite a switch that lists both and fails on a duplicate case label. It would spread the inconsistency the rename is meant to remove. Following the new names at every call site is the cleaner choice.

I have to be careful about scope. Only the full-surface move member has been renamed as far as this file is concerned. `eRegroup`, `eKeyIn`, `ePlaceNew`, `eMoveSingleSide`, `eMultiMoveSingleSide`, `eMoveExactlyTwo` and `eMultiChangeBaseHeight` are still referenced with the prefix, and I leave them alone. Renaming them speculatively would break the build in a different way. Each case label keeps its grouping, for example full-surface move falling through together with regroup, so control flow is identical.

The `using Sketch.Busi.Extras` import also goes. That namespace probably no longer supplies anything this file uses, or it no longer exists after the reorganisation. I still need to confirm that no extension method or helper the file calls came from it. `Sketch.Interface.Extras` stays. Beyond this file, every other reference to the two old member names across the project needs the same update. The compiler will list them, though switch-on-string or reflection-based lookups by name would not show up and deserve a search.

Since behaviour must not change, the build succeeding is the first check. After that, a test should move a full surface and confirm the move still snaps through `SnapToMoveFullSurface`. It should confirm that finishing the move still updates material shapes and removes zero-length surfaces. It should confirm that toggling standard mode during a full-surface move still rebuilds attachments. Another test should confirm that the near-surface and selection loops still pick up exterior surfaces and skip other object types. That check matters because a wrong type ID there would silently drop attachments rather than fail loudly.